Item path lookups in ItemPathWindow cannot be given the grade of the wanted goods or the colour of the gem hole they are for. Callers also expect names like craftId, ArtifactId, craftNum, Name, Discription, Grade and m_GemColor on the source info, and those do not exist today. Both are needed so those callers can fill in and read the request.

SrcInfo already holds itemId, requiredCount, customName and customMessage, plus an inn getter over item. Some callers probably speak to it through other names: craftId and ArtifactId for the id, craftNum for the count, Name and Discription for the text, and they also need a grade and a gem colour. SrcInfo has no place for those last two. So I add two public int fields, ItemGrade and gemColor, and a set of get/set properties that read and write the existing fields. I do not add duplicate storage. If craftId and ArtifactId each had their own field, they could drift apart. Keeping one itemId means a value set through one name reads back the same through every other name.

A test should check that setting craftId is visible through ArtifactId and itemId. It should also check that craftNum maps to requiredCount, Discription to customMessage, Grade to ItemGrade and m_GemColor to gemColor. The constructor chains to this(), so the new ints start at zero. Whether zero means "no grade" or "no colour" for callers still needs a look.